The settings-loading code in the FlyView config class is cluttered with redundant steps. It reaches the manifest root through the document's own Document property, keeps one-shot temporaries, and looks up the same Type into a throwaway local in both the load and save paths. Please tidy these spots so they are easier to read, while leaving the loaded and saved settings behaviour exactly as it is.

Right now the constructor loads manifest.xml into an XDocument and reads `doc.Document.Element("manifest")`. On an XDocument, Document just returns the document itself, so `doc.Element("manifest")` gives the same element. The per-property loop stores `GetSettings(name, value)` in a local `s` only to assign it to `m_values[name]` on the next line. Both the load path and the save path set `type2 = this.GetType()` solely to call GetProperties with Instance | Public flags. I can inline each of these. Nothing about which properties are found, their order, or what goes into m_values or the registry changes. The comment about public properties becoming stored settings stays, because that behaviour is untouched.

I don't want to merge the two reflection loops into a shared helper. That would be a real restructuring, and this pass is meant to be cosmetic. The same kind of inlining fits the loader (the jsfiles item value and the ReadToEnd result), so I'll do those together. There is no new edge case here. The manifest root is still null if the element is missing, just as before. An existing round-trip test that saves and reloads settings should keep passing without modification.